The project model has no place to keep FBD labels, and it has no project-wide FBD settings. An FBD network's pins can name labels, but nothing at project level says which labels exist or how many networks use each one. Nothing binds a label to the address whose alias it is. Nothing stops two entries from sharing a label or an address. The project also needs to remember how FBD diagrams are shown and how their ladder is laid out. FBD editing and instruction generation need one shared, reference-counted label table that stays consistent while labels are renamed or rebound.

Right now the project model holds the value manager and modification tracking, and nothing for FBD. The new FBDNetworkModel keeps its own list of label entries, each backed by a project-level global entry. The interface this model implements now declares the FBD show mode, ladder mode, LabelTable and the label operations. So the model has to supply all of them. Without them nothing compiles, and networks have nowhere to share labels.

I'll keep the table as a dictionary from label name to IFBDLabelTableItem. Each entry carries a RefCount. CreateLabel looks the name up first. On a miss, it asks the valuemanager for an info under that name. If that info isn't EmptyInfo and its Alias equals the name, the entry is built bound to that info. Otherwise it is built from the bare name. Either way the count goes up by one. RemoveLabel takes a refdelta so a network can drop several references at once. Once the count reaches zero or below, the entry leaves the table and is disposed if it is IDisposable. A null or unknown name just returns null, so callers tearing down a network don't need to guard.

Renaming and rebinding are the awkward part. The dictionary key is the label itself, so changing an entry's label would leave a stale key behind. I could have entries raise events and have the table rekey itself. Instead I'll use an explicit bracket. MoveLabel_Begin removes every key that maps to the item. I search by value rather than by the item's current Label in case they have already diverged. MoveLabel_End puts it back under item.Label. Two checks go alongside for callers to run first. MoveLabel_Assert_Label rejects empty labels and labels owned by a different entry. MoveLabel_Assert_Address requires a known address that no other FBDGlobalLabelTableItem has as its Core.

Some edge cases need care. MoveLabel_End uses the indexer, so if a caller skips the label assertion it silently overwrites another entry. The assertions are the guard, and the network code probably needs a look to make sure it calls them. Any entry that isn't an FBDGlobalLabelTableItem yields a null Core, which an address lookup that found something never equals, so such entries never block an address. The FBDShowMode and FBDLadderMode setters raise property-changed notifications, with defaults of TABLE and HORIZONTAL. Whether they should also mark the project modified, and whether Save and Load should persist them and the table, still needs checking in the save region.

Tests should pin down a few things. Two CreateLabel calls followed by one RemoveLabel keep the entry, and a second RemoveLabel drops it. RemoveLabel(name, 2) drops it at once. A label equal to an address's alias binds to that info. A Begin/End cycle after a rename leaves exactly one key, the new one. The address assertion fails when a second entry targets an address already bound to another entry.